The volcano billboard cutscene has no coverage in the J40 cutscene tests. That is the one where the player walks left into a trigger, talks, Mr Handy fetches the billboard as a board, and the player rides the lava. Nothing checks that its stages run in order, that the player is held in the right movement state throughout, or that the ride actually carries the player left. There is also no check on what happens when the player enters the trigger mid-jump. I want tests for the normal walk-in path and for the jump-in path, so that regressions in this cutscene get caught.

VolcanoBillboardCutsceneScr runs as a state machine through CurrState. Its states are AwaitingPlayer, AwaitingLanding, FirstTalking, HandyRetrievingBoard, HandyGoingToPlayer, SecondTalking and LeavingPlayer. It uses a cutscene copy of Mr Handy, two billboard sprites that switch to a picked sprite, a board object carried by the helper, and a dialog object holding two dialogs. The test fixture has no scene for it yet. I'm adding a "Volcano Transition" scene to the scene builders with only what the script reads. That means a room, a Mr Handy Manager with MrHandy placed to the right, a trigger box at x = 1, the two billboards far to the left, a bubble with two lines lists, and Values of 6 for the helper's speed and 0.2 for how near it must come. I'm also registering that scene from the existing registration method, along with a watch line so failures are readable.

The first test follows the whole path. The player walks left into the trigger. I check FirstTalking and that Over_State is Interacting. I record where Mr Handy is before talking. After the talk and a step I check HandyRetrievingBoard, that the cutscene copy is active while the real Mr Handy is hidden, and that the copy starts within 0.5 of his position. That last check pins the hand-off so the helper doesn't pop in somewhere else. The player should still be Interacting at this point.

Next I step until HandyGoingToPlayer, within a bounded time. Both billboards should now show "Billboard Picked" and the board object should be active. When the cutscene reaches SecondTalking the helper copy is gone and the player is in Other. After the second talk the state should be LeavingPlayer, with the player LavaBoarding and SkateDirection GoingLeft. Reading a state flag alone doesn't prove the ride works, so I also step one second and require x to drop by more than 0.5.

The second test covers the edge case of arriving airborne. I hold left until the player is just short of the trigger's edge, then press jump, and step until the state leaves AwaitingPlayer. At that moment it must be AwaitingLanding. The player must not be grounded and the dialog must not be enabled yet. Talking mid-air would freeze the player in the air, which is the behaviour to rule out.

I also assert that left is held and right is not. I'm inferring the cutscene forces that input, so this needs a look at the script to confirm. Once GroundBelow turns true and one more step passes, the state should be FirstTalking with the dialog enabled.

Both tests end by checking that Host.Exceptions is empty. Using StepUntil with limits rather than fixed step counts keeps the tests independent of exact speeds while still failing if a stage stalls.